The test classes' doc comments start with "Issue N:" labels, such as "Issue 14:" or "Issue 28:". They tie each test to a number that a reader of the code cannot look up, so they date quickly and add noise. The summaries should describe only what each test covers.

In this settings test file, the class summary of SettingsOptionsTests opens with "Issue 14:". The summary on FunctionInsertedIntoPaymentTermsTextIsStored opens with "Issue 28:". The rest of each sentence already says what is tested: the document options, VAT and prices pages through their controllers, and a function inserted into the payment terms text being stored without leaving the box. The numbers add nothing a reader can use, so I drop the prefix and capitalise the next word. Each sentence stays otherwise as it is.

The same prefix sits on the summaries of the other test classes and on some inline comments, such as "Issue 37:" in the quote editor test. That work goes on across those files, so the wording stays consistent. I probably should search the whole test project for "Issue " once more to catch any I missed. Nothing here changes behaviour, so no new test is needed. The tests only need to build and run as before.